Folder and document ids are narrowed to 16 bits wherever the main window reads them back from tree nodes and list items. Once a database holds a folder or file whose id is above the Int16 range, ordinary actions start failing. These include archiving the selected folders, renaming a file, locking and unlocking, browsing child folders, drag-and-drop moves, folder rename, remarks and deletion. The conversion throws and the action is aborted, or a catch block swallows the error. Ids should be handled at their full integer width so that these actions keep working as the id sequence grows.

The folder tree nodes and list view rows keep the database id in their Tag. Many places in this file read it back with Convert.ToInt16, sometimes with an extra (Int16) cast, before passing it on. The calls that take it are GetFolderPath, solrifen_fileRename, getFileInfo and solrifen_fileLock. One comment in the archive loop says this outright: ids outside the Int16 range throw there and end up in the catch. So a user who selects a folder with a large id gets a failed archive rather than a path. The lock and unlock handlers fail in the same way before they ever reach the database flag.

The root cause is a type mismatch between storage and the UI layer. Elsewhere these values are already treated as int. m_folderID is declared int. The temp-file rename path already uses Convert.ToInt32 for solrifen_tempFileRename. The delete calls cast the Int16 result up to int. That suggests the callees probably accept int already, and only the reading step narrows. The callees still need a check for any Int16 parameters, though.

I could guard the conversion with a range check and show a friendlier message. But that only explains the failure and does not remove it, and the ids are real database keys that will keep growing. Another option is storing typed ids in Tag and casting, which is a bigger refactor across every place nodes and items are created. The smallest correct fix is to replace every Convert.ToInt16 on a Tag with Convert.ToInt32 and drop the now-pointless (Int16) casts. I will also update the comments that describe the 16-bit limit. The archive-loop comment and the one on frm_remarks.id should no longer claim that ids must fit in 16 bits.

This has to be consistent across the main window's partial files, not just this one. That covers SelectChildFolder and AddTreeNodeLeave in lazy loading, and GetFolderPath in drag-and-drop and in folder label edit. It also covers the remark forms' folderID and id fields, the root-node check against 0, ShowAllFile, and every solrifen_filedelete mode. Any of these left on Int16 would still break for the same folders. The receiving members, such as SelectChildFolder's and ShowAllFile's parameters and the folderID and id fields on the forms, need to be int. Where they are not yet, that signature change belongs with this work. The data-access layer should be checked the same way, for example how solrifen_fileLock builds its query parameters.

For edge cases, the root Tag of 0 still converts to 0 and the "select a folder" prompt keeps working. A Tag that is null gives 0 under Convert.ToInt32, just as it did under ToInt16. A Tag that is not numeric still throws a FormatException into the existing catches. Ids above the Int32 range are probably not a concern, but if the key column is bigint that would deserve its own look. Behaviour for small ids is unchanged, because widening does not alter any value that fit before.

A test should create a folder and a file whose ids exceed 32767. It should then check that each action reaches the right database record: archiving the folder, browsing its children, renaming, locking and unlocking the file, adding remarks and deleting. Small-id cases should also be kept to confirm nothing regressed. A quick search for remaining ToInt16 calls on Tag values would confirm that none are left anywhere in the project.